CoreFoundation calls in the HID code go through a second, duplicate interop class, `CoreFoundationNative2`. It mirrors the main CoreFoundation binding, so there are two places declaring the same native imports. Dictionary helpers, element enumeration, device setup and teardown, and property readers all go through this duplicate. That makes it unclear which binding is authoritative, and any fix to a signature would have to be made twice. All CoreFoundation access should go through one binding, and reading dictionaries, numbers, booleans, strings and arrays must behave exactly as it does now.

In `NativeDictionaryBridge`, every native call except `CfStringKey.CFStringGetTypeID` is made on `CoreFoundationNative2`. The `Add*` helpers first check presence with `CFDictionaryContainsKey` and fall back to a default only when `allowMissingKeys` is set. The `Get*` helpers call `CFDictionaryGetValue` and either throw "not found" or, except `GetUInt32`, which passes the null value on to `CFNumberGetUInt32`, return a default such as 0 or false. `GetInt64` picks `CFNumberGetInt64` or `CFNumberGetInt32` from `CFNumberGetByteSize`. The `To*` converters compare `CFGetTypeID` against the number, boolean or string type IDs. The array helper sizes its result from `CFArrayGetCount` and copies handles with `CFArrayGetValueAtIndex`. None of this logic needs to change. Only the class that the calls resolve against does.

Two classes that bind the same CoreFoundation entry points are a maintenance problem. A marshalling detail fixed in one can silently differ in the other. Readers also cannot tell which one is meant to be used. The plan is to route every call site through `CoreFoundationNative`. After that, `CoreFoundationNative2` is probably removed or folded in, though I still need to look at the rest of the project before deleting it.

I could keep `CoreFoundationNative2` as a thin forwarder, or add a using-alias so call sites compile unchanged. Both would keep the duplicate name alive and hide which binding is real. Rewriting the qualifier at each call site is mechanical and easy to review. It also leaves one obvious binding. The method names stay identical, so nothing about control flow or error messages moves.

The risk is in the signatures rather than the names. `CoreFoundationNative` has to expose every member used here with matching types:
- `CFDictionaryGetValue` accepts a `CfStringKey` key, probably through an implicit conversion or overload, and the same goes for the `cfString` passed to `CFDictionaryContainsKey`.
- `CFArrayGetValueAtIndex` takes a `CoreFoundationIndex`, and `CFArrayGetCount` returns one that is narrowed to int.
- `CFNumberGetByteSize`, `CFNumberGetInt32/Int64/UInt32`, `CFBooleanGetValue` and the three type-ID getters are all needed.

Elsewhere, `CFNumberGetValue` with type codes 3 and 4, `CFRelease`, `CFArrayGetTypeID` and the `kCFAllocatorDefault` field are also used. If any of these differ in return width or in how bool is marshalled, results change quietly. For example, the 4-byte branch widens a 32-bit value to long, and type-ID comparisons are sometimes cast to int. I need to confirm each declaration matches the one it replaces.

The same rename has to happen in `HidDeviceInfo` (element filtering, string and number property reads), in the HID device class (`IOHIDDeviceCreate` allocator, element array copy and release, close check, dispose releases), and in `IOKitHidApi`'s property getters. There are probably other files too. A project-wide search for `CoreFoundationNative2` should come back empty before the old class is touched.

Tests should pin down behavior that the rename must not disturb:
- a missing key with and without `allowMissingKeys` or `errorIfNotFound`
- `GetInt64` on 4-byte and 8-byte numbers, and the exception on any other size
- `ToUInt32`, `ToInt64`, `ToBool` and the string converter returning their defaults for a null ref or a ref of the wrong type
- the array helper returning handles in index order

On the device side, enumerating elements and opening and disposing a device should behave as before, with no extra or missing `CFRelease`.